Operations built on the FPGA algorithm API have nowhere shared to say a part's I/O voltage level, which SPI opcodes they use, bus widths or address width. Writing a one-byte register also means passing the byte count every time. I want these named and shared, and one-byte register writes made simpler, so operations and tests read cleanly.

Right now the interface file declares the CRC mode enum and the IAlgoApi interface. WriteRegister needs an explicit byteCount, even though most status-register writes are one byte. Tests call it with just a command and a value for the single-byte status register, and pass 4 or 2 for wider writes. So I'll make byteCount default to 1 on the interface. I need to check that the implementing classes agree, because C# takes the default from the static type that the call is made through. Calls made directly through the concrete class won't pick up the interface default.

Next to it I'll add small enums: VoltageLevel (1.8, 2.5, 3.3 V), used to choose the nominal, high and low supply levels; SpiCommandList for the opcodes the operations use (0x02, 0x3B, 0x42, 0x48); BusWidths for single and dual; and AddressWidths for three-byte addressing. I'd rather have named values than magic numbers spread across operations. Tests should check that a default one-byte write lands in the status register and that 2- and 4-byte writes split correctly.